The TracingParameter values used on data-access interfaces are named inconsistently: PatientInsuranceVerification, CashDrawerID, AUDIT_CCULTURE, pClinicalProcedure and so on. Rename them to one predictable convention so tracing attributes are easier to read, write and match to the ids they carry.

Today the verification interface tags the id returned by Insert with TracingParameterSet(TracingParameter.PatientInsuranceVerification). Update uses TracingParameterReplace with the same value on "PatientInsuranceVerificationId". Across the data-access interfaces the enum members follow no single pattern. Some are bare nouns, some end in ID or Id, some are AUDIT_-prefixed uppercase names, and two have a "p" prefix. I'm settling on Current<Entity>Id and renaming both attributes here to CurrentPatientInsuranceVerificationId.

The rename has to be the same in every file. IPatientInsurance.UpdateVerificationId also refers to this value, and it links to the id traced by Insert here, so both files must use the identical new member. The enum itself and any other consumers probably need the same rename and still need a look, because any missed reference stops the build. The parameter-name strings such as "PatientInsuranceVerificationId" stay as they are. A test should check that Insert's returned id and Update's parameter are traced under the renamed member.